The text editor page writes the requested path into its script unescaped, so a path containing a double quote breaks out of the string. It also opens files such as Web.config that the rest of the file explorer refuses. Both should behave consistently.

When the editor page gets a Path containing a double quote, the quote probably lands verbatim inside the `var file_path = "..."` literal, and the rest of the value then runs as script. The page also probably resolves Path against BasePath and shows the file whenever it exists. The other file operations (GetFiles, Copy, Cut, DownloadFiles, SaveFile, GetFileContent, upload) now refuse Web.config and bin, so the editor would be the one remaining way to read it. I want the page to use the same refusal check as those operations rather than keep its own list, so it shows pnlNoFile just as it does for a missing file. For the quote, I should encode the value as a JavaScript string instead of HTML-encoding it.

The test should request the quoted path and check that the page emits `"~/a\";alert(1);\".txt"` with the quotes backslash-escaped. It should also request Path=Web.config with BasePath=~/ and check that pnlNoFile renders and no `<configuration>` text leaks into the page.